After a pirate barrel is reset or destroyed, it can still reopen or report itself. The hold timer keeps running through a reset, and the scale and colour tweens keep running after the object is destroyed. A closed or destroyed barrel should have no pending callbacks left.

Right now `ResetBarrel` sets the face back to `_closeSprite` and kills `_scaleTweener` and `_colorTweener`. Its doc comment says outright that the hold timer is not removed, so `_animationTimer` can still fire on a barrel that was just closed. `OnDestroy` does the opposite: it removes `_animationTimer` but leaves both tweens alive. Their completion handlers can then run against a destroyed MonoBehaviour and touch `_face` or report the barrel. Each teardown path cleans up only half of the pending work.

I'll make both paths cancel everything. `ResetBarrel` gets a `UTimer.RemoveTimer(_animationTimer)` call, and `OnDestroy` kills both tweeners, each guarded by a null check because they may never have been started. I'll also rewrite the summary so it no longer says the timer survives. I'm assuming `RemoveTimer` tolerates an already-removed or unset timer, because `OnDestroy` already calls it without a guard. That still needs confirming. Tests should check two things: after a reset, the timer callback never fires; and destroying a barrel mid-tween produces no completion callbacks.